On this PreAudit page, the SqlDataReader objects returned by `_objAdvance.GetOSRegister` and `_objAuto.GenerateSerialNo` are never closed. Under load this leaves connections open and can exhaust the connection pool, so later page requests fail. Both readers should be released deterministically once they are read, including when an exception is thrown partway through.

Two spots in this page take a SqlDataReader into a local `_dReader` and read from it. One uses `if (_dReader.Read())` to pull BillPresentedDate for a token. The other loops with `while (_dReader.Read())` to get CountOfRecord. Neither calls Close or Dispose. Until the garbage collector finalizes a reader, it holds its connection busy. If the data layer opens these readers with CommandBehavior.CloseConnection, which I still need to check, the pooled connection also stays out of the pool that long.

The smallest fix is to wrap each declaration in a `using` statement. I prefer that over adding Close calls by hand, because `using` also disposes the reader when an exception occurs. Because the `if` and `while` each act as the single statement under `using`, no braces are needed and the reader's scope ends right after that block. I should confirm that nothing after those blocks still uses `_dReader`, because it would no longer compile. A useful check is that repeated postbacks no longer leave open connections behind.